Some local names in the setup code mislead readers. In GetAdbFilePath and GetAaptFilePath, the executing assembly's file location sits in a variable called "ver". The loader thread receives TryFindBaseClientInstall's package name in a variable also called "ver". One comment carries a stray "3.1:" label. The names should say what the values hold.

GetAdbFilePath and GetAaptFilePath both read System.Reflection.Assembly.GetExecutingAssembly().Location into a string named ver. They pass it to a FileInfo and combine its directory with "adb.exe" or "aapt.exe". The value is a file path, not a version, so the name suggests the wrong thing. In the loader thread of the other file, TryFindBaseClientInstall's out parameter, packageName, is also received into a local called ver. A reader might then think the method returns a version number. The comment in TryFindBaseClientInstall starts with "3.1:". Its meaning is unclear and it adds nothing to the description of the check, so I drop the prefix.

I rename the locals rather than restructuring, for example into a shared helper for the two path methods. This task is only about readability, and a pure rename cannot change behaviour. The new names are location in the two path methods and packageName at the call site, which matches the parameter name. Each local is used right after it is declared, so the rename stays local. Behaviour does not change, so no new test is needed. A build will show whether any use of the old names remains.